The core test file is meant to cover BigInt arithmetic only, but it also starts a full game session to save a player state, restart and read it back. The core tests should stay fast, pure arithmetic checks with no engine or scene dependency.

Today the file mixes two kinds of tests. The BigInt cases, such as multiplying 5 by 0.5f and expecting 2, need nothing but the type itself. SavedPlayerStateReadsBackAndShowsInTheDigitWindow opens a Play and drives GameManager and StateFileManager through a Restart. It is probably also the only reason the file imports UnityEngine. Its money check is weaker than its name suggests: it formats state.money, the object it saved, not back.money. So it never shows that money survives a reload; only Stone and UUID are actually read back.

I will drop that test and the UnityEngine import, and narrow the header comment to arithmetic, so the file no longer needs a running session. I am not moving the test into a session-based file in this step. Whether save and readback are covered there still needs a look, and any new check should compare the reloaded money. Other test files are being trimmed in the same pass. What remains here should pin down the arithmetic results only.